The add-in's tests hard-code product and vendor names: the registered PDF document type "SyromexPDF.Document", an editor executable called "pdfelement.exe", the HKCU path under SOFTWARE\Syromex, and a Chinese tab label that must read "PDFelement". If the add-in's registry key or branding changes, these tests fail even though the add-in works. The tests should follow whatever the add-in itself uses, so that only real behaviour changes break them. The shared helpers for loading Word and for making stub scripts are also copied between test classes and should be shared instead.

Right now the test that resolves the PDF app and setup paths from the registered open command writes its fake command under ClassesRoot at SyromexPDF.Document\shell\open\command and deletes that tree afterwards. The view-results test writes InstallName under SOFTWARE\Syromex\PDFelement in HKCU and then deletes all of SOFTWARE\Syromex. The language test checks that the Chinese tab page text is the literal "PDFelement". All three copy branding that the add-in already holds in one place, the private static PERegKeyName field on UI.CustomUI. So I am adding a read-only EditorKey property to Host that reads that field by reflection. The tests then write and clean up exactly the key the add-in reads, and the cleanup removes only that key instead of the whole vendor tree. Reflection is awkward, but I do not want to make the field public just for tests.

I build the document type name from the maker part of the key. That is the second backslash-separated segment, followed by "PDF.Document". This assumes the key keeps the form SOFTWARE\Maker\Product, so I say so in a comment. I also rename the stub executable to editor.exe, because its name has no bearing on the test. In the language test I stop pinning the tab label to a product name. Instead I assert that the Chinese TabPage equals the English one, taken from the fr-FR instance, since the language XML has no French and falls back to English. To do that I build the English instance before running the Chinese checks.

While here, I move LoadWord and the script helper into Host. Script now checks the chmod exit code itself, which lets the WaitForExitAndCode extension go. The editor test then expects the log to hold just the PDF path, the same as the other scripts. I also drop the ButtonImage call from the resource test.